The page's refresh handler, like several other pages in the app, compares viewmodel.resultFlag against bare integers 0 through 4 to choose between success, the expired-login redirect, and the different error toasts. Nobody can tell what each number means without looking it up, and the code can quietly drift from the framework's result codes. The checks should name their outcomes, with no change in behaviour.

Today Viewmodel_RefreshDataEvent treats resultFlag 0 as success and fills the list from listNurseDocument when it is non-empty. Otherwise it runs a series of independent ifs. A value of 1 shows "用户未登录或授权过期" and pushes LoginPage, 2 shows "网络超时", 3 shows "网络异常", and 4 shows "数据获取异常". The meanings are implied only by the toast text. The Ralnerex.Framework.Model namespace probably already has an ErrorCode enum whose members line up with these values: success, unauthorized, GatewayTimeout, Other_Exception and General_Exception. I want to compare against (int)ErrorCode members and import that namespace. I'm keeping resultFlag as an int rather than changing the viewmodel's field type, because other pages read it the same way and retyping it would spread the change further. Before switching, I still need to check that the enum's underlying values really are 0 through 4 in that order, or the routing silently changes.

I'm leaving the structure alone. The separate ifs stay, not converted to else-if or a switch, so the control flow is identical. The same substitution has to be made on the sibling pages, the nurse-document web page, the observation, report, consultation, memo and favourites handlers, so that every page reads consistently. A test should feed each flag value and check that the matching toast appears and that only the unauthorized case navigates to LoginPage.